In the WebDisk module, a lot of code builds a new BitmapImage and then throws it away straight after, by assigning the result of a helper such as GetFileTypeImage24 to the same variable. This happens in the tree-building view model and in similar spots elsewhere. It allocates objects that are never used and makes the code read as if the first instance mattered. The wanted outcome is tidier code with the same behaviour: each image variable is set once, from the value that is actually used.

In the view model, every place that fills a PropertyNodeItem's BitmapImage does the same thing. It first creates a new BitmapImage, then overwrites it with Utils.Utils.GetFileTypeImage24 for the item's Type, or for webFile.FileType on the root node. This happens in the lazy child-loading lambda, in the root node setup, in the first-level folder loop before SetFolder recurses, and in the child loop that bumps FileCount. The first instance is never read. The redundancy is harmless but wasteful, and it invites a reader to wonder whether the empty image was meant to be used for something.

The fix I want is the smallest one: declare each variable straight from the helper call. Keeping the explicit BitmapImage type where it was written, and var for mysourceImage, keeps the edits local. I could go further and assign the helper result directly to node.BitmapImage, dropping the local altogether. But keeping the local leaves the structure familiar and the change easy to review. Behaviour does not change, since the node still gets whatever GetFileTypeImage24 returns, including null if the helper ever returns that for an unknown type.

The same pattern shows up in the value converter, which uses GetFileTypeImage64, and in the preview window's image branch, so those get the same cleanup. The preview window also declares and initializes xpsName in two steps, which can be folded into one, and I am renaming documentViewer1 there. That rename has to match the x:Name in its XAML, which still needs a look. No new test is really needed. A check that nodes built from a sample tree still carry the image the helper gives for each type would pin the behaviour down.